Surveys have IpRepeatNum and IpRepeatTimes settings, but the visitor answer page cannot enforce them. An IP may answer as often as it likes. A survey should refuse an IP once it has given as many answers as allowed within the configured window of hours.

The new visitor page, Survey/show.aspx, has to decide whether a posted answer is refused. The IP limit needs one fact the data layer does not provide yet: how many answer sheets a given IP has submitted to this survey since some moment. The tordevik_SurveyAnswers rows already record SurveyId, IP and VoteDate, so one parameterised COUNT(*) in the survey data class answers that. It uses VoteDate >= @Since and returns an Integer through CInt of ToScalar. The count stays in the database rather than loading the rows. The caller computes the cutoff. With 0 hours it passes Date.MinValue, meaning "ever", and it checks the limit only when IpRepeatNum is above 0.

A test should set the limit to 1 answer per 24 hours. The first post from a fresh client should succeed and a second post from the same IP should be refused. The existing test helper for adding surveys also needs the login setting posted.